The tooltip adapting code, along with several neighbouring files in the mapping layer, no longer builds. It still imports namespaces the project no longer needs and relies on members that the declared types no longer expose. It should compile cleanly again and keep behaving as it does today.

The constructor guards index-based lookup by comparing ElementManager.Count with the length of ElementManager.Elements(). If they differ, it throws IndexOutOfRangeException. The compile failure is probably in that call: the declared type of ElementManager likely no longer offers Elements(). I cast to TooltipsDefinitionManager at that one spot rather than retyping the ElementManager property, because retyping would spread to every other user of the property. The cast has one edge case. If the manager is ever some other type, the constructor throws InvalidCastException instead of the intended IndexOutOfRangeException, and I still need to confirm that only tooltip definition managers reach this code.

The imports of Syrofen.Support.Diagnostics and Syrofen.Support.Threading are unused here, so I drop them. The same kind of fix is needed in sibling files: explicit int casts on Identifier, a cast to IListViewEditorModel for the drawing navigator model, and an IList for NodesWithParentId. A test should pin down two cases. A manager whose Count matches its element list constructs normally, and a mismatched one still throws IndexOutOfRangeException.